The single-argument convenience overloads on the device context (CSSetShader, DSSetShader, GSSetShader, HSSetShader, PSSetShader, VSSetShader and both OMSetRenderTargets forms) forward to their fuller counterparts with an explicitly cast null. The casts add noise and make these trivial methods harder to read than they need to be. They should read plainly while binding exactly the same things as now: shaders with no class instances, and render targets with no depth-stencil view.

Right now each shortcut forwards to its two-argument sibling and passes null typed by a cast. The shader setters cast to Shader11.ClassInstance[], and the render-target setters cast to Resource11.DepthStencilView. A cast on null only matters when overload resolution would otherwise be ambiguous or would pick a different overload. For example, there might be a second two-parameter overload of the same name whose second parameter is a different reference type. I believe each of these names has only one two-argument form taking the shader or view plus that second parameter, so a bare null resolves to the same target. I still need to check every overload set before dropping the casts. If any name has another two-parameter reference-typed overload, or one with optional parameters that could also accept two arguments, the bare null would fail to compile or bind to a different method. In that case the cast has to stay for that call. OMSetRenderTargets deserves the closest look, because it already has array and single-view forms.

I am keeping the forwarding structure and the existing comments. Inlining the calls or adding default parameter values would change the public surface for callers, and the only goal here is readability. The runtime behaviour should not change. A test should show that each one-argument overload still reaches the same target as before. That means a shader set this way is bound with no class instances, and OMSetRenderTargets with only a view leaves no depth-stencil view bound. A clean compile is the main guard against an overload resolving to a different target.